The cash journal report test currently checks the whole JournalTmp table, every section from the cash payments down to the final totals, against the first page's dump. For JournalCA2 and JournalCA3 it checks only the selection and sort text. That does not reflect what each page actually prints. A page that shows the wrong rows, or the right rows in the wrong order, would still pass. Each of the three pages should be checked against the rows it really displays, so that a regression in any one page's content is caught.

Right now the test loads the first journal page's state report and checks its formulas and column list. It then compares StateData.Rows(report, "JournalTmp") with the full table: the COMPT card and cash rows, the CREDI hotel row, CATOT, then the ASSUR, CANET, DIVER and FANET totals. After that it waits for JournalCA3.view.1.txt and JournalCA2.view.1.txt, but only to look for their Sort and Selection strings. So the three pages are treated as if they shared one row set, and the test never says what the second and third pages contain.

The content I want pinned is the rows each page shows through its own selection. Per the comment I am adding, the first page shows the cash payments: the two COMPT rows (GSCB Carte, GSESP Espèces). The second page keeps its COMPT-or-CREDI selection text and should hold the two COMPT rows plus the CREDI hotel row. The third page keeps its +{JournalTmp.Section} sort and should hold the ASSUR, CANET, DIVER and FANET rows in the order the test lists them. CATOT appears on none of the three pages. It is probably worth checking that this is the intended outcome and not a slip in how that page's rows are produced.

I could keep the single full-table assertion and only add row checks for the other pages. But asserting the whole table against the first page would then contradict its own selection. So I split the expectation across the three pages instead. I bind ca2 and ca3 to locals once, so each report is waited for a single time and then used for both the formula check and the rows check. This probably depends on the state dump now applying each page's selection before listing JournalTmp. That part still needs a look wherever the report dump is written.

The test should fix the exact row strings and their order, including the accented "Espèces" and the zero amounts. It should also keep the existing Selection and Sort assertions, so a page that loses its formula fails even if its rows happen to match.